Selecting a row in the mix task list often fails to find the matching task head, even when the task number and batch clearly match. The current mix task is then left unset. Selection should reliably identify the right task head, because later steps depend on that global.

The loop walks InitCommonVars.g_MixTaskHeadList and compares w01_var_task and w01_var_batch with columns 1 and 4 of the selected row in myDataTable. A DataRow indexer returns object. So when one side is typed object, `==` is reference equality, not string equality. Two equal strings from different sources are usually different instances, so the match fails and g_cur_MixTask is never assigned. This is a quiet bug: the compiler probably only warns about a possible unintended reference comparison.

I'll turn each cell into a string with ToString() before comparing, so the comparison is value-based and stays exact and case-sensitive. A DBNull cell becomes an empty string, which simply won't match a real task. Casting to string would also work but throws for non-string cells, so I prefer ToString(). A test should select a row whose task and batch equal a head entry built from separate string instances. It should confirm that the entry's index is returned and that g_cur_MixTask is set to that entry.